Saving an appointment on a machine whose regional settings use a comma as the decimal separator stores the wrong price and debt. A price of 30.5 is written with a comma and does not reach the database as 30.5, so reading the appointment back gives a different amount. Appointment amounts must survive an insert or update and read back unchanged, whatever culture the program runs under. Money values that change silently depending on Windows settings make billing unreliable.

The appointments DAO builds its INSERT and UPDATE statements by concatenating values into quoted literals. SQLite then converts each one by column affinity. Price_sum and Debt_sum are decimals, and concatenating them calls ToString with the current culture. Under a culture with a comma separator the literal becomes '30,5'. SQLite does not read that as the number 30.5, so the stored value differs from what the caller passed. The comment above the INSERT already admits this: it says the current culture affects the stored value.

The smallest fix is to format both amounts with CultureInfo.InvariantCulture in the INSERT and in the UPDATE, and to rewrite that comment so it says the separator is always '.'. Turning the whole statement into parameters would be the cleaner direction. But this method concatenates every field, and a full rewrite reaches well beyond the bug, so I'm keeping the literal style and fixing only the formatting. The other fields, such as Started, Finished and Accomplished, are left as they are. Any culture-sensitive formatting of the dates still needs a separate look. The subtreatment-details DAO has the same issue with Quantity, so it gets the same invariant formatting in its INSERT and UPDATE.

A test should insert an appointment with a fractional Price_sum such as 30.5 and check that Select returns exactly that value. Ideally it would run under a comma-decimal culture too, because under an invariant or en-US culture the old code would have passed. Update needs the same check for both Price_sum and Debt_sum.